The page size for product searches is written as the literal 18 at every call site. That covers the search results, home, wishlist, collection, add-a-toy, add-a-toy results and scan-processing screens, plus the backend testing screen. Each one builds its own first-page SearchOffset with that number. Changing the page size means finding and editing every copy, and it is easy to miss one. Missing one leaves screens paging differently from each other. I want a single authoritative page size that every first-page product request uses, so the screens stay consistent and the value can be tuned in one place.

Right now every screen that starts a product search builds a new SearchOffset with start 0, EOffsetType.ENTRY and a hard-coded 18. In SearchResultsScreen this happens in four places: initializing toysGrid from the incoming view info, loading the default grid when there is no search text, calling ProductsManager.SearchToys for a free-text search, and re-initializing the grid in AttemptSearchToys. The same literal shows up in HomeScreen, WishlistScreen, CollectionResultsScreen, AddAToyScreen, AddAToyResultsScreen, ScanProcessingPrompt (through SearchGTINToys) and BackendTestingScreen. Nothing ties these together, so the page size is really a convention spread across the UI, not a single setting.

The owner of this number should be ProductsManager, because every request either goes through its SearchToys or SearchGTINToys or feeds a SearchRequest that the grid probably passes on to it. I'll expose a public constant, PRODUCTS_PER_PAGE, on ProductsManager and replace each literal with it. A per-screen serialized field would allow more flexibility, but it would let the values drift apart again, which is the problem I'm trying to remove. A static member is easier to reach than Manager<ProductsManager>.Instance and doesn't depend on the manager being instantiated. Its value should stay 18 so this remains a pure refactor with no change in behaviour.

Edge cases: the offset in the grid's initial SearchRequest has to match the page size used for the SearchToys call that produced its products. Otherwise the grid's next-page calculation could skip or repeat entries. Because SearchResultsScreen.AttemptSearchToys now uses the same constant as the SearchToys call in the same file, the two cannot diverge. It is still worth checking whether toysGrid or ProductsManager hold their own copy of 18 for follow-up pages or for sizing the grid layout. If they do, that copy should point at the constant too. Other numeric arguments such as 10.0F are a different concern and stay as they are.

Every screen listed above has to change together, or one of them would still page at a stale size if the constant is edited later. For testing, I'd check that each screen's first request asks for exactly ProductsManager.PRODUCTS_PER_PAGE entries starting at 0. I'd also check that paging through a result set larger than one page neither drops nor duplicates products. A simple assertion that the constant equals 18 would confirm that current behaviour is unchanged.